The hi-hat platform behaves differently depending on frame rate. Once it starts to fall, its speed builds up by a fixed amount every frame rather than over time, so a faster machine makes it drop faster, and its return trip slows down in the same per-frame way. It also does not reliably detect the ground beneath it while falling. The fall and return should follow real elapsed time, and the hi-hat should find the floor and land correctly, at any frame rate.

In the Falling branch, the code adds `fallAcceleration` to `_fallSpeed` on every update and only then multiplies by `Time.deltaTime` to move. The existing comment admits the acceleration is per frame, so the distance covered over a given time grows with frame rate. The Fallen branch subtracts `fallAcceleration` per frame in the same way. I want both to scale by `Time.deltaTime` so `fallAcceleration` means units per second squared. This also fits the related edits that make Cupid and Girl use `Time.deltaTime` instead of `Time.fixedDeltaTime` inside Update. The catch is that any scene value for `fallAcceleration` tuned against per-frame growth now produces a much gentler fall, so it probably needs retuning.

The second problem is in `checkBottomCollision`. It starts its downward ray at `_collider.bounds.min.y`, but the collider is disabled while the hi-hat falls, and a disabled collider reports empty bounds. The ray therefore starts from a meaningless height. The horizontal coordinate already avoids this because `_leftSideX` and `_rightSideX` are cached at startup. I could cache an absolute bottom too, but the hi-hat moves, so instead I store the bottom as an offset from `transform.position.y`, captured next to the side values. Each check then rebuilds the bottom from the current position. This assumes the hi-hat does not rotate or scale during its cycle.

A test should run the falling hi-hat at two different frame times and check that it has dropped the same distance after the same elapsed time. It should also check that the downward raycast hits the ground while the collider is disabled, so the hi-hat reaches the fallen state. Another check should confirm that the return to `_initialPosition` still completes.